Every caller of GetLeasePropertiesResponse and GetUserInfo on this interface has to spell out every argument, even when it wants the ordinary behaviour. That is noisy and easy to get wrong. Callers should be able to leave out the common-case arguments and get sensible defaults.

Right now the interface declares GetLeasePropertiesResponse(bool allowCredUi, int minimumFrequencyInHours, bool cachedOnly) and GetUserInfo(bool allowCredUi) with no defaults. So each call site has to pass values that are nearly always the same. For the lease call that means no frequency limit and a real network call, not cachedOnly. For user info it means no credential UI. Other members of this interface, such as the session launch method and ShowReconnectionPrompt, already use optional parameters. Following that pattern is lighter than adding overloads, which would double the surface every implementer must supply.

I'll default minimumFrequencyInHours to 0, cachedOnly to false, and GetUserInfo's allowCredUi to false, and leave allowCredUi required on the lease call. C# takes default values from the static type at the call site. So implementing classes should probably carry the same defaults, or calls made through the concrete type will still need every argument. The implementers and the simplified call sites still need a look. A test should confirm that calling with defaults behaves the same as passing 0/false explicitly.